BringForward, which raises an NGUI panel or widget above its siblings, has two modes. Without bWithChildren it moves only the object's own panel or widget. With it, it moves everything under the object by the same amount. As far as I know every caller asks for the children to move, so the own-only mode is dead weight. It doubles the branching and makes the method harder to read and trust. I want BringForward to always lift the whole subtree above its siblings and keep its internal order, with the signature left as it is and the doc comment saying so.

Right now BringForward looks up c's own UIPanel and UIWidget. It then takes one of two paths. With bWithChildren it gets the lowest depth of the subtree from GetDepthRange. Without it, it uses the panel's depth, or else the widget's, or returns if there is neither. It scans the siblings for the highest depth using a hasOther flag, and returns if there is no sibling with depth or if own is already above max. Otherwise it applies shift = max + 1 - own, either to every panel and widget under t or to the single component. The own-only path is probably never used. I'll confirm by checking every caller before I drop it. I keep the bool parameter so the call sites don't have to change.

With one path, the code gets shorter. The early return covers both a missing parent and a subtree with no panels or widgets, folded into one condition with GetDepthRange. The sibling scan can fold its checks into one test, and hasOther becomes max == int.MinValue. That is equivalent unless a sibling's highest depth is exactly int.MinValue, which isn't realistic. One edge case is worth noting: if own equals max the code still shifts by one, because only a strictly higher own returns early. An object with nothing NGUI under it now returns at once instead of falling through the component checks. The doc comment needs rewriting: it should describe the single behaviour and say the callers always pass true.

A test should cover four cases. First, a subtree whose lowest depth sits at or below a sibling's highest depth ends with its lowest depth at that highest depth plus one. Second, the subtree's relative order stays the same, and the siblings are left alone. Third, nothing changes when the subtree is already above every sibling. Fourth, nothing changes when no sibling has any panel or widget.